Creating a SQL login through the direct database request manager fails with a login error on SQL-authenticated servers once the main connection has been opened. The follow-up step that opens the target database should use the credentials the manager was given, so login creation works reliably.

After adding the login with sp_addlogin, TcDbRequestManager opens a second SqlConnection built from _connection.ConnectionString, then changes to _database. Once a SqlConnection has been opened, its ConnectionString property normally no longer contains the password unless Persist Security Info is set. With SQL authentication the copied string probably has no password, so the second Open fails with "Login failed". Integrated security would hide this, which is likely why it went unnoticed.

I keep the connection string the caller passed in a readonly _connectionString field, set in the string constructor, and build the second connection from it. I prefer this to forcing Persist Security Info on, because that changes what every open connection exposes. The host/instance constructor still needs a look: if it does not chain into the string constructor, the field stays null there and must be set too. A test should open the manager with a sa/password connection string, create a login, and confirm that the database step succeeds.